Several UI scripts keep their image references in loosely typed fields and look up the Image component every time they touch them: the button's underline, the menu's body shadow and the explosion flash. This repeats lookups on each refresh or tween, clutters the code, and hides what the fields are meant to hold. The references should be typed as images, and the redundant string building in the button labels should be tidied up, with no visible change.

In the button script, the Memory branch calls myUnderLine.GetComponent<Image>() twice in a row, once to enable the underline and once to tint it memoryLighterColor. The menu animation does the same for bodyShadow before fading it and for explosion on both legs of its looping flash sequence. I plan to retype those fields as Image so the calls go straight to the component. The field declarations are further up in these files, and every scene or prefab that fills them in needs a look. A reference stored for the old field type may not carry over, so the inspector slots probably need reassigning. I'm also removing the leading "" + in the Convert label and the Append text. For Convert, the string literal in the middle already makes the whole expression a string. For Append, assigning anotherValue directly only compiles if it is already a string. One difference: "" + null gives an empty string, while direct assignment passes null through. I should check whether anotherValue can ever be null before Append buttons are set up.

Nothing should look different afterwards. A check should confirm three things. Memory buttons still show their underline in the lighter memory color. Convert labels still read as the source value, the label, then the target value. Append buttons still show the appended value in specialTextColor. On the menu, the shadow fade and the looping explosion flash should still play.